In the defense battle scene, the mecha mouse walks too fast and the countdown is too short. As a result, a stage is over almost at once, and the cannons barely get a chance to wear the mouse down. The stage should last long enough that the cannon fight is what actually decides it.

The scene setup gives the mecha mouse a moveSpeed of 0.8 and sets the DefenseLefTimeCountUI defenseTime to 30 seconds. At that pace the mouse reaches the end line quickly, so a default stage is mostly a walk rather than a battle. I'm slowing the mouse to 0.1 and raising defenseTime to 150. These are only tuning values in the scene builder, so nothing else in it needs to change. The other values there, such as the expo FX and the target area, stay as they are.

The tests have to follow. Game-over checks can no longer wait for the default mouse to walk to the end line. They should speed up that one mouse's moveSpeed and run for a short time. The end-screen assertions, covering the final UI, the end text, returning to main, and clearing the cannons, probably belong in the game-over test. The battle test should still see the mouse move left a little and take cannon damage within a few seconds. It should also check that the HP text and the gauge scale track the remaining HP.